The SP_Data drawing code does not build. The print-scale check in this stringer drawing routine, and in many sibling drawing classes, compares the selected print's TrybSkali against enum members that are each named differently and do not match the real print-settings type. Calls to the line-intersection helper also use the wrong parameter passing, and the fragment selection refers to a name that does not resolve. I want every drawing class to compile against the current print-settings and geometry APIs. Behaviour must not change: a fixed print scale still overrides fit, zoom and clamp, and stringer fragments are computed exactly as before.

In this routine a print in fixed-scale mode is detected by comparing UstawieniaWydruku.Wydruki[SelIndex].TrybSkali with enTrybSkali.WgParam. The sibling classes compare the same property with enTrybSkali.wgPrzyjetaSkala, Ustawiona, Wymuszony, Reczny, TrybSkali_0, Manualnie, StalaWartoscSkali, Realna, Sc100, or even SP_GraphicObjectsLibrary.enTrybSkali.Skala. One property cannot be typed as all of those. The print settings probably expose a single enum, enTrybSkaliWydruku, and Skala is the fixed-scale member. So every one of these checks becomes a comparison with enTrybSkaliWydruku.Skala. The comments around them already say the same thing: a fixed print scale replaces the fitted value with WspSkalowania. Using the real type is the smallest fix. Casting or adding alias members would only hide the mismatch.

The second break is c2dLine.IntersectInvinit. This file passes its two point arguments with out, while another class already calls it with ref but compares the result with eIntersectStyle.None. The method probably takes ref parameters and returns an integer-like value, so I switch every call here to ref. I keep the argument order exactly as written, including the places that pass p2 before p1. Those swaps are deliberate: after the calls, the code compares p1.X with p2.X to pick the upper or lower parallel line, and it writes p2 back into liPolKrawGorna or liPolKrawDolna. In the other class I change the `!= eIntersectStyle.None` test to `!= 0`.

Switching from out to ref has one real edge case. A ref argument must be definitely assigned before the call, so p1 and p2 need an initial value earlier in the method. I have to confirm that, or give them PointF.Empty at the declaration. Also, with out the method had to write both points. With ref it may leave them unchanged when the lines are parallel. In the parallel-line selection blocks, a stale p1 or p2 from a previous loop iteration could then decide which line is kept. That path deserves a look, even though truly parallel offsets of a non-horizontal segment against a horizontal line should not happen there.

The fragment selection uses enRedPolicz members (FullPol, GornaKraw, PrzedPoczeComplete, PrzedPoczeCompleteWithStopnie) that do not resolve. I replace them with the integers the code relies on: 6, 0, 1 and 2. This covers the switch cases, the `indexFragmPol < 6` guard around the boundary-point insertion, and the pZero choice for fragments 2 and 6. The ordering matters: the guard assumes the whole-outline case has the highest value. I still need to check that callers pass these same numbers for indexFragmPol, because a mismatch would silently draw the wrong fragment.

In another file, Info_Podstawa is read into a bool, but the policzek property is probably a float. I type the local as float rather than converting it, and I need to look at how it is tested further down. Similar calls probably exist in the files I have not touched yet, so I will search the whole project for enTrybSkali, `out p` arguments to IntersectInvinit, and enRedPolicz.

A test should pin down that in Print mode with TrybSkali set to Skala, each drawing class uses exactly WspSkalowania, and that any other mode keeps the fitted and clamped value. For this stringer, a fixed set of points should produce the same outer edge, inner edge and corner angles for fragment indices 0, 1, 2 and 6. The boundary-point insertion at cp and cpSpocz should happen only for indices below 6.